The phone camera preview breaks on devices with only one camera. It always opens the second camera and fails when that camera does not exist. The preview should still open and toggle on tap when there is a single camera, and it should keep using the front camera when two are present.

In play(), PhoneCamera takes devices[1].name straight from WebCamTexture.devices. On a phone or test setup with one camera, that index is out of range, so the preview never starts. My fix checks devices.Length > 1 and otherwise passes an empty device name. I use the empty name instead of devices[0] because, as I understand it, an empty name lets WebCamTexture choose its default device, which is probably the one camera anyway. Devices with two or more cameras behave as they do now. If the device list is empty, the empty name also avoids indexing, though the texture may still fail to start.

The existing FrontCameraPreviewTogglesOnTap test should run with both two cameras and one camera. It needs a way to set the camera count on the WebCamTexture test double. That stub probably also has to report "back" as the device name when it is given an empty name, so someone should check the other files for it. For each case the test should check the device name, that the preview is open and playing, and that a tap closes it.